In the install options form, a conditional group's multiple-choice ticks are cleared even when the group is only hidden because its parent tab isn't displayed. The user's ticks are lost. Only groups whose enabling choice is unselected should have their multiple choices cleared (QuickLoot groups excepted).

Right now the loop over conditional groups sets control.Enabled and control.Visible from whether group.EnabledWhenChoiceId is in the selected set. It then decides whether to clear the group's multiple-choice values by reading control.Visible back. In WinForms, Visible reports false whenever any parent is hidden, such as a tab page that isn't currently shown. Reading it back mixes the group's own condition with the state of its container. So a group whose enabling choice is selected, but which sits on a tab the user isn't looking at, has its entries in _multiple wiped as if it were disabled.

The fix is to compute the condition once into a local and use that both for setting Enabled/Visible and for the clearing check. I don't want to check the parent tab instead, because the decision should depend only on the selection. The QuickLoot exception via OptionalUiDefaults.IsQuickLoot stays as it is. A test should refresh the form while the group's tab is not active, with its enabling choice selected, and assert the ticks survive. With the choice deselected, the ticks should still be cleared.